The door object's exit text fields and route width cannot be filled or read by their shared parameter names, such as BUD-GBP-FS-MOE-Exit_Door_Smoke_Seal. So exit data never reaches the door object. These fields should map to their BUD-GBP-FS-MOE labels the way other report fields do.

The door object's exit properties carry no Display attribute today. The helpers that set or look up a value by attribute name, such as SetTheValueBasedOnAttributeName, probably match a parameter name against each property's Display(Name) label. Without a label, a value read from the model for BUD-GBP-FS-MOE-Exit_Door_Smoke_Seal has no property to land in. I'm adding labels to Exit_Door_Smoke_Seal, Exit_Door_Vision_Panel and Exit_Route_Width. I'm leaving Exit_Door without one. It is a bool, and a yes/no parameter probably reaches the setter as the text Yes or No. So Exit_Door should be read from the integer value where the door is built, and I'll say so in the doc comment.

Exit_Route_Width is a double, so its value must already be a double when it is set by label. The level object needs the same labels for its text fields. The area label lookup should return the bare label, not the Name = "..." text. A test should set the smoke seal to "Fitted" and the route width to 1.2 through their labels, then read them back.